The specification display routine in FanCalculator writes its values to the wrong form. The volume, pressure, frequency and NV fields and the three check states end up on the main form, while the item list form, where the user expects them, is not updated. This happens in both modes: when values come from the highest operating point's Vorgabe, and when they come from the stored specification. Every field and check state this routine sets should land on the item list form in both modes, so the values the user reads match the current selection.

The routine has two branches. The choice depends on whether `mode` equals a stored integer. In the first branch it takes the operating point at `AppState.MaxPointIndex` and computes the shown values from its Vorgabe: volume scaled by a stored factor, dP corrected for density and scaled by `designValue / referenceValue`, and frequency. It also sets three check states through `ControlChecker`. In the other branch it formats `.VOL`, `.DR`, `.TBmax` and `.NV` straight from the specification, along with the same frequency and the same three check states. In both branches every target control comes from an accessor such as `VolumeControlSlot`, `NectarAnchor`, `Sentinel0504`, `FrequencyControlSlot`, `Ixora`, `Sentinel152` or `SingletonHolder0952`, and each accessor is handed `My.Forms.MainForm`.

That hand-off is the whole fault. The calculation itself is fine, but every write goes to controls owned by the main form's default instance. The item list form, which is where these fields belong, never sees them. Related code is being pointed at specific forms such as `My.Forms.FrmAnzeige`, so the form each routine talks to is being set deliberately. For this routine the right owner is `My.Forms.ItemListForm`.

I'm keeping the fix to exactly that retargeting. I could have passed the target form in as a parameter, or cached it in a local at the top of the `With` block. Either would tidy the repetition, but it would change the routine's signature or shape, and no caller needs that. The accessor-on-`My.Forms` pattern is how the surrounding code reaches its controls, so staying with it keeps the routine consistent. The risk is a missed reference. Every accessor call in both branches has to switch, or one field keeps going to the old form. That includes `Ixora`, which is both written with `.NV` and passed to `ControlChecker` in each branch.

The arithmetic stays as it is. The density comment warns that a zero R or a zero shifted temperature gives Infinity or NaN in Single arithmetic rather than an exception. Likewise a zero `referenceValue` makes the shown dP Infinity or NaN. Those results now get formatted onto the item list form instead of the main form, with the same text. Order within the branches is unchanged. In the first branch `ControlChecker` runs on `Ixora` before `HandleSlot139` writes `.NV` to it. In the other branch the write comes first. I leave that order alone. One thing still needs a look: whether the item list form is always shown as its `My.Forms` default instance. If some caller creates and shows a separate instance, these writes would land on a hidden default one.

Other code that reads these controls back probably needs checking as well, for example anything that later reads volume or dP from `My.Forms.MainForm` expecting this routine to have filled it. If such readers exist, they should read from the item list form too, or they will see stale values. Whether the main form's accessors are still used elsewhere also needs a look before anything is removed.

A test should run the routine once with `mode` matching the stored value and once without. After each run it should assert that the volume, pressure, the `InstanceHolder0910` and `Sentinel0504` fields, frequency and NV text on the item list form hold the expected formatted values, and that the three check states match the stored flags for that branch. It should also confirm the main form's corresponding controls are left untouched. A case with a zero `referenceValue` would pin down that the Infinity or NaN text reaches the item list form without raising.